In the JSON-to-DataTable conversion code, the local variable holding a nested JSON array is named `row`, even though it holds many rows. Right next to it sits a real `DataRow dr` and a single-row `lineRow`, so the code is confusing to read. The foreach loop variable `MainItem` is also unclear. Rename these for readability, with no change in behaviour.

Both conversion paths check `DicObj[szKey]` for an array, which marks a nested JSON table. They cast it to `object[]` and store it in a local called `row`. Each element is then cast to `Dictionary<string, Object>` as `lineRow`. In the first path, each element also produces a `DataRow dr` that goes into `dtJson`. The second path only walks the keys. Calling the whole array `row` while `lineRow` and `dr` are the actual rows makes `row[i]` and `row.Length` read like indexing into columns. Someone maintaining the case-insensitive `Contains` key handling could easily misread it.

I will rename the array to `rows` in both places, including the `rows = null` cleanup at the end of each block. In the foreach path I will rename `MainItem` to `item`. `lineRow` and `dr` keep their names because they already describe single rows. This is a purely local rename inside method bodies. No signatures, casts, null checks or loop bounds change, and nothing outside these blocks refers to these locals, so no other code needs to change. Any existing conversion tests should still pass without edits. A simple check is to convert a JSON object with a nested array and confirm that the columns and row count of the resulting DataTable are the same as before.